The selection API is used under many different names. Callers reach for ReplaceSelection, Select, SelectEntities, SetEntities, ReselectBy and even opaque single-letter methods, all to mean "make these entities the selection." The quick-select enum members and the entity-query method are named differently from what they do. I want one consistent vocabulary, so that readers and future callers stop guessing which method to call.

This view model's quick-select apply routine picks its candidates by comparing ApplyScope against QuickSelectApplyScope.WholeDrawing. It calls _entityQuery.Filter, branches on QuickSelectApplyMode.ExcludeFromSelection, and finally calls _document.Selection.ReplaceSelection. Elsewhere the same "replace the selection" idea goes under Select, SelectEntities, SetEntities and ReselectBy. It also shows up as unclear names like A, and B is used for both clearing and adding. I'm settling on SetSelectionRange for replacing, AddToSelection and RemoveFromSelection for incremental edits, and DeselectAll for clearing. The enum members become EntireDrawing and Exclude, and the query method becomes Matches. Here I only rename call sites. The logic stays the same: visible entities for the drawing scope, the current selection otherwise, and in Exclude mode the candidates minus the matches. Every caller of the old names has to move in the same change, or the build breaks. I also need this file to import GalriNor.App.Editor.Properties. The B call sites need care, because the context decides whether each one means deselect or add. Those B sites must be mapped one by one, and I should check each mapping against its comment. A test should pin down that the quick-select count is unchanged in both modes and both scopes. It should also confirm that the selection is replaced and not appended.